The scene builder spaces the road pieces by a hard-coded 20 instead of by the world's own piece length. If that length changes, the pieces no longer line up. The comment above the scene also points to a shared document that should no longer be referenced. The spacing should follow the world's setting, and the comment should describe the scene on its own.

Today Scene builds five road pieces and places each one at z = i * 20. The 20 is a literal that merely matches the piece length the game uses. The world object already carries that length as world.PieceLength. If anyone changes it, the starting road would have gaps or overlaps. The code would stop matching how the game recycles pieces, which probably steps them by PieceLength. The fix is to multiply by world.PieceLength so the layout follows the one setting instead of duplicating it. One thing still needs a look: PieceLength must already be set on world at that point. Otherwise every piece would sit at 0.

The header comment cites ../shared/JOBS.md. The tests are moving away from that framing, so I'll trim the comment to say it is the "Game" level's scene, with sizes taken from the collider boxes. A test should pin down that each road piece's z equals its index times PieceLength. In the same spirit, the restart test should compare against gc.playerSpeed rather than a literal.